Across the data-access layer, "this field has no value" is marked by a bare -1 literal. It appears in the DAOs for knowledge catalogs, knowledge articles and notes, in the task seeker, and in the task list UI. The magic number shows up in dozens of comparisons on Id, ParentCatalogId, lCreateTime and State. Nothing shows that these checks share one meaning, or that the int and long fields use the same marker. The sentinel should have one named, shared definition, so that the intent is readable and the value can be changed in one place. The generated SQL must stay the same.

In the knowledge catalog DAO, both the insert builder and the update/where builder decide column by column whether to emit a field. Each compares it against -1: Id, ParentCatalogId and State as ints, and lCreateTime as a long. The same pattern appears in the note and knowledge article DAOs, and in TaskSeeker, which initialises m_Id, m_ParentId, m_lDueTime and m_lCreateTime to -1 and tests them the same way. The task list view also uses -1 to mean "no selection". The literal carries one meaning everywhere, but that meaning lives only in people's heads.

I want a single definition in the common namespace, with one constant for int fields and one for long fields, because lCreateTime and m_lDueTime are longs. Keeping the two separate means each comparison uses a constant of the field's own type. It also lets the long value diverge later if that is ever needed. One overloaded int constant would compile against the long fields through implicit widening, but it would blur that distinction. Using the constants of the PersonalTasks.COMMON namespace needs a using directive in each touched file.

Behaviour must not change. Both constants must still equal -1, or inserts and updates will suddenly include or drop columns. That would also misread any existing data or callers that still pass -1 directly. Only the sentinel comparisons should switch over. String fields such as Des and Title use null checks and stay as they are. In TaskSeeker, the local iValue initialiser moves to the named int sentinel as well.

Other places that construct INFO objects with -1 defaults probably exist, for example the INFO classes' constructors. They still need a look, so that defaults and checks agree. A test should pin down that for an object with all sentinel fields plus one set field, the generated insert and update SQL match what the current code emits. It should also assert that both constants equal -1.